Operations on a company's index folder under a storage root leave nothing in the log about the folder's state before or after they run. We want storage providers to log, in Spanish like the existing messages, whether the index folder exists and how many files it holds, so failures can be diagnosed.

Today the base storage class in StorageInterface has only the NotSupported helper, which builds a Spanish message. Virtual methods such as BackupIndex throw by default. Each provider that works on a company's index folder would have to write its own log text about that folder. I would rather put one protected helper in the base class. Every derived store can then produce the same message for the same operation, and the wording stays in one place. It takes the root, the index name and an operation label, combines root and index with Path.Combine, and reports either the file count or that the index does not exist under the root.

Null root or index must not throw just because we are logging, so I coalesce both to empty strings. Directory.GetFiles counts only top-level files, not files in subfolders. That is enough for a before/after comparison, but it is worth knowing. The providers' backup and restore paths probably need to call this before and after they touch the folder, and I still need to check where. A test should cover three cases: a folder with a known number of files gives that count in the message, a missing folder gives the "no existe" text, and null inputs return a message rather than throwing.